Other modules that work with pallets need two things from the pallet data layer that it cannot do today. First, when a pallet label or document is printed, only the pallet's print date should be stamped. Saving the whole pallet master just for that is not acceptable. Second, callers need to find the pallets that hold a given batch of an article variant. Optionally they want only pallets in stock, only pallets in certain release states, or only pallets locked for certain reasons. Without this, batch release and locking cannot be carried through to the affected pallets.

Today the pallet data class only persists whole pallets. SaveStamm writes every master copy: head, positions, batches, serial numbers and load carriers. Nothing narrower is available. A caller that only wants to record that a pallet was printed would have to go through the full save, which rewrites child rows it never touched. There is also no query from a batch back to the pallets carrying it. Release handling, such as the FreigabeManager that sets FreigabeStatus on pallets, needs exactly that lookup.

For the print date I want a single targeted update of GedrucktDatum in abaPaletten. It is keyed by Mandant, and by Versandeinheit and Belegjahr taken from the PaletteItem, and runs inside the caller's transaction. The timestamp is DateTime.Now on the client, which matches what a caller would see when printing.

For the batch lookup I join abaPaletten to abaPalettenPos on the pallet key, and the positions to abaPalettenPosChargen on the pallet key plus StID. I filter on article number, AuspraegungID and Charge, and use select distinct because one pallet can carry the batch on several positions. Each filter is optional, and false (for nurInBestand) or null (for the arrays) means "no restriction":
- nurInBestand tests IstInBestand = -1, following the -1-as-true convention of these tables.
- The release states are cast to short before being passed as an in-list, since the column probably stores the numeric value.
- Lock reasons go through an exists subquery on abaPalettenSperrgruende that requires IstGesperrt = -1. A pallet with a reason recorded but not currently locked is not matched.

I return only keys rather than loaded pallets, so callers load what they need. The result is materialised with ToList while the transaction is still open.

PaletteKey must map Mandant, Versandeinheit and Belegjahr. Whether it already exists still needs a look. How an empty array (as opposed to null) behaves in the in-lists should also be checked.

Tests should pin down several cases:
- A pallet holding the batch on two positions comes back once.
- Another AuspraegungID or Mandant is excluded.
- Each filter narrows the result as described.
- A lock with IstGesperrt other than -1 does not count.
- The print-date update touches only the one matching pallet.